The customer transfer between VirtueMart and NetSuite no longer builds cleanly against the current user data layer. Several calls depend on parameters being left out so that defaults fill them in, and one passes a numeric id where a string is expected. Callers should state every argument explicitly and pass the correct types, so the transfer compiles under stricter settings and does exactly what it does today. Contacts must still link to the right company, new customers must still get their external and address ids, and stale addresses must still be cleaned up.

In the customer transfer class, many calls into the user data object (dbUser, dbUserMain, dbInUseCheck) rely on trailing optional parameters. GetCustomerExternalID gets only the primary user id. SetCustomerExternalID gets only the NetSuite internalId. SetAddressIDs gets only the customer record. getUserID gets the address type, internal id and trimmed lower-case email. SetAccountCustomer in the else branch gets only the user id. RemoveOldAddresses gets the last seven characters of the external id and the list of used internal ids. Inside the merge branch, .Load(.id) passes the numeric id straight into Load, which probably takes a string and so depends on an implicit conversion.

What is probably happening is that the data layer is being tightened: optional parameters are becoming required, and implicit narrowing conversions are no longer allowed. The sibling transfer classes point the same way. The department transfer now passes every argument to TransferNetsuiteImage, and the pricing transfer stops setting price_not_taxed_edate. Until each call site states its arguments in full, this file will not compile.

The fix that keeps behaviour unchanged is to pass, at each call, the value the default carries today. That means False for GetCustomerExternalID. It means 0 and False after the internal id in SetCustomerExternalID, and Nothing as the second argument to SetAddressIDs. It means 0 as the fourth argument to getUserID, False in the fallback SetAccountCustomer, and True as the third argument to RemoveOldAddresses. I need to check each of these against the callee declarations before settling on it. Guessing a flag wrong, for example the RemoveOldAddresses one, would quietly change what gets deleted. I could put overloads back in the data layer instead. But that hides the contract again and works against the point of making callers explicit. For Load I am adding an explicit CStr rather than adding an integer overload, which keeps the single entry point.

Edge cases to watch. In the non-else branch, SetAccountCustomer already passes a Boolean, so only the fallback needs the explicit False. RemoveOldAddresses stays inside its existing guard and its swallow-all Try block, so a failure there still will not stop the transfer. SetAddressIDs receiving Nothing has to behave as it did when the argument was left out. Other callers of these methods elsewhere in the project probably need the same treatment, and I still need to look for them.

For testing, the build must succeed first. Beyond that, a customer transfer run should produce the same results as before. A contact's company RecordRef should resolve to the same internal id. A newly added NetSuite customer should get its external id and address ids stored. An existing user should be found by internal id and email and load correctly through the string id. Addresses missing from the used-id list should still be removed.